Many private fields in the SollaRex indicator have names that do not match what they hold, which makes the code hard to read and easy to break. The series named entrySeries, stopSeries and the rest actually plot VWAP and its ±1σ/2σ/3σ bands. lossMarkerSeries holds the short signal arrows. isBatchOpen, isDeferring and deferredCount drive range-chart detection. pendingCard holds the runtime halt reason, and sessionStartTime is really an entry lock time. Please give these fields names that say what they hold. Chart output, labels and behaviour must stay exactly the same.

The indicator is a partial class spread over several files. A large set of its private fields are named after things they no longer do. Eight ValueDataSeries fields are built with the titles "VWAP", "VWAP +1σ", "VWAP +2σ", "VWAP +3σ", "VWAP -1σ" and so on, yet they are called entrySeries, stopSeries, targetSeries, breakEvenSeries and the like. The style setup even carries a comment about a "transparent" series that is really the standard-deviation store. lossMarkerSeries is written at trigger.High + offset or candle.High + offset whenever the direction is short, so it is the short arrow series beside longSeries. The info panel decides "[N-Range]" against "[Time]" from isBatchOpen, isDeferring and deferredCount, which really mean chart info dumped, is-range-chart and range size. The entry gate checks pendingCard != 0 and reports it as "Runtime=…", and it compares DateTime.UtcNow < sessionStartTime to report "EntryLock". The "FP Data" row reads hasOpenPosition. Every one of these makes a reader guess wrong.

The fix is a pure rename. I don't want to restructure anything. I will give each field a name matching its use: the vwap*Series set, shortSeries, vwapPoints and vwapSegmentId, footprintDataOk, the footprint ok/error bar indices, haltReason, entryLockUntilUtc, stateChangedUtc, the health check fields, activeCardBar, lastCommandBar, isRangeChart, rangeSize and chartInfoDumped. Some fields probably follow the same pattern. These include pendingOrderCount becoming lastEntryBar, isFlattening becoming modeLogged, and pendingRetryCount becoming footprintErrorCount. I still need to check their use sites to confirm each new name is accurate before I settle on it.

I considered moving the VWAP series into their own helper or grouping the footprint state into a small class. The code does suggest both, with clusters of related fields. I'm holding back on that, though. A rename keeps the types, initial values and ordering the same, so the compiler checks every reference. Anything bigger would mix a behaviour risk into what should be a readability fix.

Nothing about the data should move. The constructor keeps the same initial values under the new names: lastEntryBar = -1, footprintDataOk = true, healthStatus = "SIM", vwapSegmentId = int.MinValue, and stateChangedUtc = DateTime.UtcNow. The series display titles stay the same, so anything a user sees or saves by title should not change. The seriesList array used on reset and the ApplySeriesStyle calls keep their positions and colours. The accent colour at width 2 goes on the main VWAP line, gray at width 1 goes on the six bands, transparent goes on the std-dev series, and the long/short colours stay the same. I will also fix the panel-mode foreach that hides longSeries and shortSeries together.

Because the class is partial, every file that touches these fields has to change at the same time. That covers the constructor, the panel/render file, the signal and entry-gate logic, and probably others. A missed reference is a compile error rather than a silent bug, which is the main reason to do it this way. The one thing the compiler won't catch is any string-based lookup by field name, such as reflection or log text. I'll search for the old names as plain strings too.

A test should pin the invariants. The project must build cleanly. Panel rows for State, FP Data, Type, IsRange and VWAP Store should produce the same text for the same state. Long and short arrows should land at low − offset and high + offset as before. With a halt reason set or the entry lock in the future, the entry gate should still block with "Runtime=…" and "EntryLock". Finally, the series count and styles after reset should match the current ones.